In MapLayout, the coordinate conversion methods all store intermediate results in a local named `vector2`. The name only repeats the type. It does not say whether the value is a pixel position from `OffsetToPixel` or an offset coordinate from `CubeToOdd_r`. In code that converts back and forth between these spaces, that makes the methods harder to read and review. I'd like the locals named after what they hold. Behaviour should stay exactly the same.

There are four conversion methods: `MapCoordToPixel`, `MapCoordToPixel1` and the two `PixelToMapCoord` overloads. Each keeps its intermediate `Vector2` in a local called `vector2`, but the value means different things. In the first two it is the pixel position returned by `layout.OffsetToPixel`. There Y is negated, or moved to Z with a negated sign for the 3D variant. In the last two it is the odd-r offset coordinate from `Hex.OffsetCoord.CubeToOdd_r`, which is then truncated to ints. A reader has to trace each call to know which space they are in, and the existing comment about negating Y only helps if the variable clearly holds a pixel.

I'll rename the local to `pixel` in the to-pixel methods and to `offset` in the from-pixel methods. I'm choosing names by meaning rather than by type, because the type is already on the declaration. I'm also not changing the declared type to `var` or inlining the call. With the call inlined, `OffsetToPixel` would run once per component, or the expression would get much less readable. The change is purely lexical. Every use of each local sits inside its own short method, so nothing outside needs updating. The negations, the `(int)` casts, the `HexRound` call and the return types all stay as they are. No new test is strictly needed, but a round-trip test is worth having: `PixelToMapCoord(MapCoordToPixel(x, y))` should return the original x and y, and the same for the Vector3 pair, including odd rows. That test confirms the rename left behaviour unchanged.